Several local variables in the database access layer have names that hide what they hold. The statement that creates the staff face view is stored in a variable called `sql2`. In `ExecuteSql`, a `DataTable` is called `entities`. `InitializationTable` and `ReSetInitializationTable` track their outcome in a flag called `r`. A few methods also keep throwaway temporaries that add nothing.

This makes the code harder to read and review. The goal is clearer, self-describing names and less clutter, with behaviour left exactly as it is: the same SQL, the same return values and the same error handling.

The repository class is readable overall, but a few names mislead. In the table setup, the MySQL statement for `492db_v_staff` sits in `sql2`, a leftover numbering that says nothing about the view. `ExecuteSql` fetches a `DataTable` with `_db.Ado.GetDataTable` and stores it as `entities`, even though the entities only exist after `DataTableToList<TEntity>` runs. `GetTableInfoList` and `Add` each assign one result to a temporary and use it once in the return statement that follows. The blank line in `Add` separates the temporary from its explanatory comment, which makes the comment look detached.

My fix is naming plus a little inlining. `sql2` becomes `staffViewSql`, and `entities` in `ExecuteSql` becomes `dataTable`. In `GetTableInfoList`, the `Select(x => x.Name)` projection chains directly onto `_db.DbMaintenance.GetTableInfoList()`. In `Add`, `_db.Insertable(entity)` chains into `ExecuteReturnIdentityAsync()`. I keep both comments: one explains that only names are kept, the other that `Add` returns the identity value rather than a row count. They still describe the code accurately. In the initialization class, `r` becomes `success` in both `InitializationTable` and `ReSetInitializationTable`. The try/catch structure and the `TraceDebugInfo.TraceOuPut` logging stay untouched.

I could go further while I'm here. I could make `ExecuteSql` truly asynchronous instead of wrapping a synchronous call in `Task.FromResult`. I could also change the view's inner join, which the comment says drops staff without pictures and repeats staff with several pictures. Both would change behaviour that callers may rely on. They deserve their own discussion, so this pass stays purely cosmetic. I also leave the `DbType.MySql` guard around the view creation as it is.

The edge cases are mostly about not breaking anything by accident. Chaining the calls in `Add` keeps the same await on `ExecuteReturnIdentityAsync`, so exceptions still surface the same way. The view SQL string must stay character-for-character identical; only the variable holding it gets a new name. The renames are local, so no callers need updating. A quick search for any other `sql2` or `r` in these methods is worth doing, to make sure nothing is missed.

Since nothing should behave differently, tests should pin the existing behaviour. `GetTableInfoList` should return just the table names. `Add` should return the generated identity for a table with an identity column. `ExecuteSql` should map rows into `TEntity` as before. The staff view should still be created only under MySQL, and with its current join semantics. `InitializationTable` should still return false and log when setup throws.